The board controller script is cluttered with dead code that makes it harder to read and produces compiler warnings. Several locals are assigned but never read, a selected tile's name is copied onto itself, and the block that rebuilds the tile container goes through a pointless extra variable in four places. The menu script has a similar throwaway local around the saved-game check. I want these scripts tidied so the intent is clearer and the warnings go away. Gameplay, tile selection, reshuffling, the swap counter and the continue button must behave exactly as they do now.

The controller does several things in roundabout ways. At startup it instantiates a random particle prefab from patical and stores the result in patical1, which is never read. That produces an unused-variable warning and suggests the object is used later when it is not. The spawn matters; the reference does not. So I will keep the Instantiate call and drop the assignment.

In the tile click handler, the first pick sets firstItem to Item1 and then sets firstItem.name to Item1.name. Since firstItem and Item1 are the same GameObject at that point, this copies the name onto itself and does nothing. The second pick repeats the pattern with lastItem. I will delete both copies. The grey highlight and the checkXZ call stay as they are. Later logic depends on these names, including the comment noting that drawLine reads firstItem's name for the corner sprite. That is fine, because the names are untouched. Only a self-assignment goes.

allRight and allLeft each read stX from firstItem and lastItem into Item1StX and Item2StX. The methods use only the stY values. Their doc comments describe scanning from row boundaries computed from stY and col, and the stX locals are not referenced in the method bodies. I will remove the stX reads and keep the stY ones with their current swapped naming, Item2StY from firstItem and Item1StY from lastItem. Renaming those is tempting, but it would be a behavioral risk for no gain.

The container rebuild appears four times: in the main match path before drawLine and drowItem, in two branches of the dead-board check that print "davelai" and call randomAgain, and in the swap-turn path guarded by swapTurn > 0. Each one destroys listItemprefebb, instantiates listItemprefebbb into a local listItemprefebbbb, assigns that local to listItemprefebb, then sets parent and localScale through the local. The local adds nothing, so I will assign the Instantiate result straight to the field and configure it through the field. I could pull the four copies into one helper, but the surrounding ordering differs. One path must run drawLine before drowItem and help. The swap path decrements swapTurn, updates the SwapTurn text and calls randomAgain after rebuilding. I want to keep this pass mechanical and leave the ordering at each site exactly as it reads now, so inlining in place is the smaller and safer step. The "as GameObject" cast stays on these calls because the field is typed as GameObject.

In the manager script, the saved-game check reads PlayerPrefs "intOld[1]" into a local a and tests a != 0 before showing Continiugame. I will inline the call into the condition. The key string and the nonzero test stay exactly as they are.

The main edge case is ordering in the rebuild blocks. Destroy is deferred to the end of the frame, and the new object must be the one held in listItemprefebb before parent and scale are set. The result is still assigned before those two lines, so drowItem and anything else reading the field see the new container as before. Nothing else in the project should need to change, though a quick search for patical1 or listItemprefebbbb elsewhere is worth doing. To verify, the project should compile with fewer warnings. A play test should confirm that a particle still spawns at start, that picked tiles still turn grey and match, and that a dead board reshuffles with tiles parented and scaled correctly under listItemprefeb. Spending a swap should still decrement the counter, and the continue button should appear only when a saved value exists.